With dynamic updates on, some indicators do not follow edits. Sum-type indicators pick up a changed row, but Count-style indicators do not. A count with a Where on an attribute, or a count of buildings from a Build-Out run, can show a stale or wrong value in the Sketch Monitor or in the scenario until the user presses Force Update. Apply Style, the painter and Build-Out all write rows while dynamic updates are on, so every aggregate indicator should show the right total straight after the edit, with no Force Update.

Today the aggregate base class answers CanDoIncrementalExecute for every aggregate. It says yes when the target operand is a CVOpLookup whose layer is the changed row's layer. If there is a selection operand, it also needs CVFormulaHelper.AllLookupLayersMatchTarget to hold and the selection must not itself be an aggregate. That test only checks whether the inputs are local to the changed layer. It does not ask whether the formula can actually apply a row change to its result. Sum and Min, in the statistic subclass that works through ProcessValue, can work out the change. Count and Get cannot. So Count and Get probably say yes, get routed down the incremental path, and end up with a stale or wrong value.

I will move the override unchanged, with the same layer and selection checks, from the base class down to the statistic class. That way only the statistics claim incremental support. The base then falls back to whatever its parent returns, which I expect is false; I still need to confirm that. I could instead add a type check inside the base method, but that would make the base know its subclasses. It is cleaner for each class to speak for itself. CVListAggregateFormula also gets an explicit override that returns false. It probably inherits from the statistic class, and list aggregates have no incremental update either. I also need to check every other subclass of the statistic class, to make sure each one really implements the incremental update it now claims.

Several edge cases should still refuse incremental execution: a target that is a list of values rather than a lookup, a lookup with no layer, a row changed in another layer, and a selection that reads another layer or contains an aggregate. Tests should drive real edits with dynamic updates on and no Force Update. In the Sketch Monitor, a Sum of HEIGHT and a Count with a Where on HEIGHT > 0 should both track Apply Style on one parcel, then a painter lasso over two parcels. A numeric Build-Out run should give both the dwelling-units and buildings indicators their totals.